The summary comments on the test classes open with internal shorthand like "The convert job" and "The start job". That jargon means nothing to a new reader. Each summary should instead say in plain words what the class tests, so the suite is easier to read and keep up.

Today the XML summary on ConvertTests begins "The convert job, through the Paradox ODBC driver". StartTests begins the same way with "The start job". The word "job" is shorthand for how the work was split up, not for anything in the program. A reader has to guess that it means converting a colour library or starting the program. The rest of the ConvertTests summary is accurate and should stay as it is: Colors.db with COLORS.MB, the comment and name rows, three colours of 31 doubles following r/10 + k/100, one null BLOB, OTHER.DB with Alpha and Number columns, all made once with pxlib.

I only reword the opening phrase to "Converting a colour library" and reflow the lines. The fixture facts keep their wording. StartTests gets the matching opening, "Starting the program", so the two classes read alike. Nothing here affects behaviour, so no test is needed. I should still check that the build's documentation warnings stay clean.